In the response-row code of ChannelResponseView, a single-letter local named `l` holds whether the thread's turn state is "mine". It is used for the badge colours, the chat button tooltip and the accent button style. `l` is easy to confuse with `1` or `I`, and it says nothing about what it means. The name should make the meaning clear at every place it is used. Nothing the user sees should change.

Right now the row-building code works out `thread.State == "mine"` once and keeps it in `l`. That flag then drives four things. It picks between AccentFillColorDefaultBrush and SubtleFillColorSecondaryBrush for the badge background. It picks TextOnAccentFillColorPrimaryBrush or TextFillColorSecondaryBrush for the badge text. It picks "대화" or "대화 보기" for the chat button's tip and automation name. And it decides whether AccentButtonStyle goes on the chat button. The logic is fine. The trouble is that a reader has to scroll back up to learn what `l` means, and in many fonts the letter looks like a digit.

I am going to rename it to `mine`, which matches the string it is compared against and reads naturally in each ternary and in the `if`. I also thought about comparing `thread.State == "mine"` inline at each use. That repeats the string literal four times and makes typos easy, so one well-named local is better. A name like `isMine` would also work, but `mine` stays short and still reads clearly inside the brush lookups.

This is a pure rename inside one block. Nothing changes in behaviour, including the badge text from ResponseText.TurnBadge, the automation IDs and the Click handler. I need to catch every use, or the build breaks, and the compiler will flag any I miss. There is no new behaviour to test. Existing UI tests on ChatButton-{sid}, the badge colours and the accent style for "mine" threads should still pass as they are.